The category selection dialog compares its selection mode against bare numbers (1, 10, 30) that only mean something because frmDetailsFlat uses the same values for its appointment, task and mail modes. The two forms should share one definition, so that a change to a mode value cannot silently break category selection.

In frmDetailsFlat, APPOINTMENT_MODE, TASK_MODE and MAIL_MODE are private constants with values 1, 10 and 30. frmCategorySelect repeats those numbers as literals to choose between appointment, task and file types, and its summary comment lists them too. Nothing ties the two together. I'll raise the three constants to internal so frmCategorySelect can compare against frmDetailsFlat.APPOINTMENT_MODE and the others, and reword its comment to point at the mode names rather than numbers. I'm leaving NO_MODE private since nothing outside needs it. Internal is enough if both classes are in the same assembly, which still needs a check; sharing the SolsaRio namespace does not matter for internal access. Moving the values into an enum would be cleaner, but it would change the int-based signatures, which is more than this needs.

While I'm here, the explicit (IOfficeService) cast on OfficeServiceImpl.GetInstance() in the default constructor looks redundant. It only compiles without the cast if GetInstance's return type converts implicitly to IOfficeService, so I need to confirm that before dropping it. A test should check that each mode loads the matching type list and that an unknown mode leaves the list empty.